In the promise-chaining examples in ScriptBaru, KadoSakuInitSequence2 and KadoSakuInitSequence3 use meaningless variable names such as aPromise, aaPromise and aaaPromise. Readers cannot tell which stage of the login, announcement and leaderboard sequence each variable holds, so the examples teach badly. The names should describe each stage, and the behaviour should stay exactly the same.

Today KadoSakuInitSequence2 keeps one variable per stage: aPromise is init plus auto-login, aaPromise adds the announcement download, and aaaPromise adds the leaderboard download, with Done logging both results at the end. KadoSakuInitSequence3 builds the same chain but reassigns a single aPromise at each stage. The names only count letters, so they hide what each step is, and in the third method "a" suggests one promise among several. That blurs the point of the reassigning style.

I'm treating this as a rename only. In the second method I give each stage variable a name for what it resolves after: loginPromise, announcementPromise and leaderboardPromise. In the third method I use a plain promise, because that method exists to show one variable being reassigned, and stage names there would be misleading. The Then/Done calls, the order, and the Debug.Log bodies stay as they are. These are local variables, so nothing outside these two methods should be affected. A compile check is enough, and the log output and ordering should be unchanged.